The upload-price window still goes through the old NorenStores members: the UploadPriceVM slot and UserSettings.SaveKeyValue. The rest of the app is moving to the renamed view-model slots and one settings store. Until this window follows, it is out of step with them. Its remembered price type and percentage should keep persisting the same way.

Right now the constructor builds an UploadPriceViewModel, sets it as DataContext and publishes it through NorenStores.UploadPriceVM. Then it calls Initialize(this). On close, WindowClosing joins SelectedPriceType and Percentage with a "#" and saves the result under UFTConstants.UploadPriceSettingsKey using UserSettings.SaveKeyValue, with an empty default. Across the codebase, NorenStores is being reshaped. Camel-case view-model fields like bluSummaryViewModel take the place of the VM properties. The old UserSettings, Settings and qionline accessors are being replaced by a single settingsStore with GetValue and SetValue.

So I repoint this window to NorenStores.uploadPriceViewModel and NorenStores.settingsStore.SetValue. The key, the value format and the default stay exactly as they are, so settings already stored should still be read correctly. I still need to check the place that reads this key back, probably the view model's Initialize. It has to use settingsStore and split on "#" the same way. Any other user of UploadPriceVM needs the same rename. A test should confirm a value round-trips through the key.